Opening a partner's card by its code fails if another station has deleted that partner in the meantime. The card takes the first row of an empty data set and throws. It should open empty, without an error, so the user can carry on.

In the card's load path, after PartnerOneDS is cleared and merged, the guard reads `Rows.Count < 1`. That is inverted: BeginEdit runs on Rows[0] exactly when there are no rows, so a deleted partner throws. The next line reads NUM from HBPARTNER_bSource.Current without any guard, and Current is probably null when the data set is empty. I'll flip the condition to `> 0` and put both the BeginEdit and the _EDRPOU read inside it. For a missing row, _EDRPOU then keeps whatever it had, and I'll leave the rest of the load as it is. I'm not adding a "partner deleted" message, because the intent is only that the card opens empty.

The test picks the lowest partner code in the current org, deletes that row directly to stand in for the other station, and calls UCPartner.Run with that code. It then asserts there is exactly one UCPartner tab and that its GetPartnerCode is the deleted code.